When the SVG editor generates several pages in one run, each later page repeats the navigation links from the pages generated before it. Every page should list only the links to its own subsystems, so the web visualisation's navigation stays correct.

At the moment, setModelHyperlinks walks the subsystems depth-first down to Depth levels and appends one entry per subsystem to the HyperlinkToModel field. editFile stores its paths, system and model but never resets that field. The recursive driver calls editFile many times on the same editor instance, so the links pile up from page to page. The doc comment already admits this. I will empty HyperlinkToModel at the start of editFile. I will not clear it inside setModelHyperlinks, because that method recurses into itself and a reset there would throw away the entries it has built so far. A fresh editor instance per page would also work, but it means a larger change for the callers.

This goes together with editFile_recursiv. That driver rewrites the top-level diagram every time it reaches the last level; it should write it only once, from the root call. Both doc comments need updating to match. A test should call editFile twice on one instance and check that the second output holds only its own subsystem links. A second test should check that the top-level SVG gets its full set of links at the full depth.